The comments on the CombineMaxCommand property name the wrong backing field. They say the value is stored in and read from DefaultBatchSize, but the code uses CombineMaxCommandValue. Anyone reading the comments gets a false picture of where the combine limit lives, so the comments should name the field the code actually uses.

The getter of CombineMaxCommand returns CombineMaxCommandValue. The setter sends the value through a CombineMaxCommandHolder and then writes holder.CombineMaxCommand back into CombineMaxCommandValue. Two comments still say the field is DefaultBatchSize: one above the getter and one inside the setter. That would suggest the combine limit shares storage with some batch-size setting, and the code does nothing of the kind. The code is right and the comments are stale, so I fix the comments rather than the code. The fix is to put CombineMaxCommandValue into both comments and change nothing that runs.

I leave the rest of the setter comment alone. Its claim that the value is not in BatchSize3, and that CombineMaxCommand and BatchSize never overwrite each other, agrees with a dedicated field, although I should still check how BatchSize is stored. The same stale-field pattern appears in the comments on the sibling option classes, so I should correct those the same way. No behaviour changes, so there is nothing new for a test to pin down.